The download-orders settings code uses enum member names for the interval preset and the payment status that do not line up with the states the UI offers. Because of this, the "no preset interval" check and the "contacting payment processor" label are wired to the wrong names. Each interval and payment-status choice should map to the state it describes, with no change to how settings are saved.

The settings getter treats a setting as needing to be saved when IntervalTimeValue is anything other than IntervalTimeValueEnum.None. Its second clause also requires IntervalTimeValue not None, so it adds nothing. The payment-status name callback labels OrderStatusType.Pending as SR.PaymentStatus_ContactingPaymentProcessor. Related code names the same concepts differently. The form compares against Entitled, and the helper builds its status list from ComfirmedPaymentAccepted, OrderComplete and PaymentInitiated. So one concept carries several names. I will use NoIntervalTime for "no preset interval" and ContactingPaymentProcessor for the matching status everywhere, including in the form, the helper list and the CreateOrderList mapping.

I am keeping the redundant second clause and only changing the member names, so the save rule stays exactly as it is. I will update the comment to match. One point still needs a look: if settings or status codes are stored as integers, the new members must keep the numeric values the old ones had. A test should check two things. First, the getter returns true exactly when IntervalTimeValue is not NoIntervalTime, whatever UsePaymentStatus is. Second, ContactingPaymentProcessor gets the ContactingPaymentProcessor label.